Loading mapped entities fails or gives wrong values when a column's type does not match the property exactly. A smallint column mapped to a byte property, or a bigint count mapped to an int, throws when the value is assigned. A NULL in a numeric or other value-type column turns into an empty string, which cannot be assigned to such properties. Loading should convert these values and fall back to sensible defaults. Separately, the check that finds mapped columns must refer to ColumnMappingAttribute where it now lives, in the Rallato.Persist namespace.

When a row is copied onto a property, the DBNull branch only special-cases DateTime (MinValue), Int16 (0) and byte[] (empty). Every other type gets "", which breaks any int, decimal, bool or similar property. I add a branch ahead of the string fallback: when the property type is a value type, Activator.CreateInstance gives its default. Strings and other reference types still get "". The outer test on memberInfo.MemberType.GetType().IsValueType is always true, as the comment says, so I leave it as it is.

For non-null data whose runtime type is not assignable to the property, I convert with Convert.ChangeType when the data is IConvertible. Enums are left out because the parsing code after this handles them by name or number. Values already of the right type are not touched. Narrowing a value that does not fit, such as 300 into a byte, will throw an OverflowException, and I think failing loudly there is right. Tests should cover short to byte, long to int, NULL to an int property giving 0, NULL to a string giving "", and an enum column still parsing. In DelegateToSearchPrimaryColumnCriteria the attribute reference becomes Rallato.Persist.ColumnMappingAttribute, because the attribute now lives in that namespace.